The three schedule checkboxes on the send form still carry the designer's default names, checkBox1, checkBox2 and checkBox3. Nothing in those names says which tab each one belongs to or what it does, so the validation and send code for the single, bulk and group tabs is hard to follow, and it is easy to wire the wrong box. UI tests also have to look the controls up by these names. Each checkbox should get a name that states its tab and its scheduling role. Behaviour must stay exactly as it is: enabling the date, time and GMT pickers, GMT validation, the scheduled flag, and resets.

Right now the form has three scheduling checkboxes. On the single tab, checkBox1 drives ddDate, ddTime and ddGMT. On the bulk tab, checkBox2 drives ddBulkGMT, dtBulkDate and dtBulkTime. On the group tab, checkBox3 drives ddgrpGMT, dtgrpDate and dtgrpTime. Each box is read in several places: its CheckedChanged handler, the "Please Select GMT." check, and the branch that builds the schedule flag ("1" or "0") along with the GMT and date strings. The reset paths also clear each box. The names carry no meaning, so a reader has to match the number to the tab by hand. The code also has ready names nearby to copy, like ddgrpGMT and ddBulkGMT.

My plan is to rename them chkSchedule, chkBulkSchedule and chkGrpSchedule. The handlers become chkSchedule_CheckedChanged, chkBulkSchedule_CheckedChanged and chkGrpSchedule_CheckedChanged. The chk prefix tells you the control type. The Bulk and Grp parts follow the prefixes the sibling controls already use. The single tab keeps a plain name, the same way ddGMT and ddDate do. I'm leaving the logic alone. In this file the single-tab handler still resets ddGMT to " --- Select GMT ---" when the box is unchecked, and it sets all three pickers' Enabled to the box state. The group handler still turns on dtgrpDate and friends when checked. The send code still cuts the GMT text with Substring(4, 6). Changing any of that is out of scope.

This touches more than the main form code. The designer file declares the fields, adds them to the tabSingle, tabBulk and tabGroup control collections, and sets their properties under comment headers that should be renamed too. It probably also subscribes each CheckedChanged handler by name. If I rename the handler method but miss the event hookup, the build fails. Even worse, a hookup that is dropped entirely would leave the pickers stuck disabled. So I'll rename the field, the method and the event wiring together. The bulk-tab code lives in other partial files: the validation in the bulk submit, the two places that read the box when building the bulk request, and the reset methods that clear chkSchedule, chkBulkSchedule and chkGrpSchedule. Every one of those needs the new name.

The other danger is strings. The UI tests look controls up by name, as in ui.Get<CheckBox>("checkBox1"). The compiler won't flag a stale string there, so the tests would fail at run time with a lookup miss. I'll update every test that toggles these boxes to "chkSchedule" and "chkGrpSchedule", and do the same for any bulk-tab test that uses checkBox2. I should also search the rest of the project for leftover checkBox1/2/3 text. That includes resource files, where a renamed component can leave stale keys behind.

A smaller point: the designer's generated text for these boxes probably still reads as before. I'm changing only the Name and the field identifier, not the Text, so users see no difference. Tab order and layout also stay the same, since the boxes are added to their tab collections in the same order.

The tests should keep checking what users see. Checking the single-tab box enables ddGMT. Clicking send without a GMT shows the error. Picking a GMT lets the send go through. Checking the group box and picking a zone schedules the group send. After a reset, every schedule box is unchecked and its pickers are disabled again. If those pass under the new names, the rename kept every behaviour.